When a number-only box with thousand separators gets focus, it should show the plain digits for editing. Today the commas come straight back. The box should also report, once validated, whether the user actually changed the value while it had focus.

On focus, the handler saves the current text in mBeforeWord. For a non-empty NumberOnly box it then assigns the comma-free text back through Me.Text. That setter is the overridden one, which probably formats the value again and raises TextPropertyChanged. So the user never sees plain digits on entering the box. Writing through MyBase.Text puts the raw digits on screen without going through that formatting path. Leave can still reformat afterwards as it does now.

For the change flag, I set mTextChangeFlg in the Validated handler by comparing Me.Text with mBeforeWord. Both sides go through the getter, which strips commas, so display formatting alone should not count as an edit. I still need to check whether a reformat on leave, such as dropping a trailing zero, ends up flagged. Tests should pin down several things: after entering, the selection shows "1234567.50" in the focus colour; after leaving, it shows "1,234,567.5" in the original colour; and TextChangeFlg is false when nothing was typed.